On printed documents, the second deposit amount line (the deposit-in-words text) sometimes shows the wrong figure. It is not the current document's transaction balance. If a row's balance or deposit cannot be read, that row can also inherit the figure from the row printed before it. Separately, when the item/batch list is empty, building the item summary crashes instead of producing an empty result. Each row should show its own balance, unreadable amounts should come out as zero, and an empty list should be handled gracefully.

In the loop that fills `afdl` from `afal`, `num` is computed inside a try block as `TransBalance` minus `DepositAmt`. `DepositMsg1` is then formatted from `num`. `DepositMsg2`, however, is formatted from `this.aeyi`. What that field holds is unclear, but it is not read from `afal[i]`, so it cannot reliably reflect the current row's balance. `num` is also never reset before the try. If the cast or lookup throws, `num` keeps the previous iteration's value and that stale figure ends up in `DepositMsg1`.

My fix is to reset `num` to 0.0 just before the try in each iteration. I also introduce a local `total`, initialised to 0.0, and read `TransBalance` into it inside the same try. `num` then becomes `total` minus the deposit, and `DepositMsg2` is formatted from `total`. I read the balance once into a local rather than indexing `afal[i]["TransBalance"]` a second time outside the try. That way the second message shares the same failure handling and falls back to zero instead of throwing. One edge case: if `TransBalance` casts but `DepositAmt` does not, `total` holds the real balance while `num` stays 0. That seems acceptable, because each value is correct as far as it could be computed. Any other use of `aeyi` elsewhere still needs a look, but I am not changing it here.

In the second method, the code unconditionally reads `aewx[0]` for `ItemID` and `BatchCode` and adds a seed row to `afic`. With an empty `aewx`, this throws before the loop runs. I keep `text` and `text2` as empty strings and only read index 0 and add the seed row when `aewx.Count > 0`. The following `for` loop already does nothing when the count is zero, so no row is added and nothing breaks. When the list is not empty, behaviour is unchanged.

Tests should check that `DepositMsg2` equals the formatted `TransBalance` of each row, not some shared value. They should check that a row with a missing or non-numeric balance yields zero in both messages, even when the row before it had a non-zero amount. Finally, an empty `aewx` should leave `afic` without new rows and raise no exception.